The pollution-load add-in screens hardcode their layout sizes as bare numbers spread across many files. In the colour legend control, the label count is 4 and the colour gradient is 128 steps. Other files separately hardcode three graphs, the interpolation pitch of 0.1 and the interpolated zone number "9999". These values must agree across files, but nothing ties them together, so changing one means hunting down every copy by hand. I want each of these values defined once and shared, so they stay consistent and the code states its intent.

In the legend control, the constructor sizes m_csLabel as a four-element array, and AddLabel and the label text update each loop exactly four times. The legend drawing divides picLegend.Height by 128f for both the band height and each band's start Y position, and it loops ii from 1 to 128 while indexing m_csColorCollection[ii - 1]. That colour collection is built elsewhere, in CreateColorPalette, as a 128-entry array. So the legend silently depends on another class getting the same number. If the palette size ever differed, the indexing would either throw or leave part of the gradient unused.

I'll use the shared screen-definition constants: LEGEND_LABEL_NUM for the label count and COLOR_RANGE_NUM for the gradient steps. The same COLOR_RANGE_NUM goes into the palette allocation and into the range division in the graph drawing code, so all three places agree by construction. One alternative the code suggests is using m_csColorCollection.Length locally, but the palette-to-value mapping elsewhere also divides by the step count, so one named constant is clearer.

Where the constant divides, I cast it to float so the band height and position math stays floating-point, as it is now with 128f. Integer division there would truncate the band height, so the bands would not fill the legend. The same sweep replaces the graph count, the 0.1 interpolation pitch, the "9999" zone number and the column indices in the other files. Behaviour should not change. A test should check that the legend still paints every palette entry and that the four labels still get their range text.